In the alarm text configuration form, right-clicking a culture's column header and choosing "delete culture" can remove the wrong culture. It picks whichever column was last touched, which may be a cell the user selected earlier, not the header that was clicked. The clicked header's culture should be the one deleted, and the grid should reflect it immediately.

Right now the header branch of dataGridViewAlarmTexts_MouseUp writes the hit column into _i32ColumnIndex. That field is shared with cell entry and with Accept. The existing comment admits that Accept writes to whichever column was last picked, either from a header or from a cell. Cell selection can also overwrite the field, so toolStripMenuItemDeleteCulture_Click can delete a different culture than the header the user clicked. Reordering writes to _i32ColumnIndex won't fix this. I'm giving the header its own field, _i32HeaderColumnIndex. UpdateConfigSection and cell entry never touch it, and DeleteCulture reads from it. Separately, DeleteCulture and the add-culture path never rebind the grid, so a removed culture stays visible and a new one doesn't appear. After each insert or delete I'll reset DataSource from GetAlarmText().

The test should set up "de" and "fr" and put the current cell on the "de" column. It then right-clicks inside the "fr" header rectangle and triggers the delete. It should assert three things: the confirmation message names "français", "fr" is gone from GetAlarmdefCulture, and "de" is still there. That last check would not fail under the shared field, since the header click writes it after the cell is set.